The discount list screen does not work as intended. Its presenter relies on the view already having a unit name when the presenter is constructed, but the view has none. Listing filters only by a keyword and not by the selected item and item type. Delete always reports success without deleting anything. The list should show the discounts for the chosen item and type, and deleting should actually delete.

Right now `DiscountListPresenter` gets its business object with `BLLFactory<IDiscountListBLL>.GetBLLInstance(m_view.UnitName)`. That means the view has to carry a `UnitName` that is already set when the constructor runs, and this view doesn't have one. `GetList` passes `m_view.KeyWord` into `GetList` and writes the result to `DataSource`. `Delete(ids)` just returns true and never calls the business layer, so the screen reports success while nothing is removed. The other list and set presenters in `BaseInfo` are moving to `BLLCreator.Create<T>()` from `WelteLor.DAL.Factory`. I'll follow the same pattern so this presenter no longer depends on the view's unit name. That also needs the using directive.

Listing should now call `GetDiscounts(m_view.ItemID, m_view.ItemTypeCode)` and assign the result to `m_view.Discounts`. An empty item type is meant to list every type, and the business layer probably handles that, but I should check. `Delete` should return whatever `m_bll.Delete(ids)` returns. So `IDiscountListView` and `IDiscountListBLL` both need these members. A test should use a fake BLL and check that the ItemID and type code are passed through, that the result lands in `Discounts`, and that `Delete` returns the BLL's result, including false.